When an exception is thrown inside the acquisition loop, a message box pops up, the loop keeps running, and the same error repeats endlessly. The loop should stop after reporting the error. Separately, the 8017Z module should be treated as a multi-type-code module.

The loop runs on the UI thread and calls DoEvents to keep the form responsive. It only exits when runFlag is cleared by Exit, Closing or a grade-2 event. The catch block shows a MessageBox with the exception text and then falls back into while(runFlag). Most failures, such as a lost connection or a bad read, will probably recur on the next pass, so the user gets a fresh modal box every time and cannot easily leave. The simplest fix is to clear runFlag in the catch, right after the message box. I prefer that to retrying or counting failures, because the message already tells the user what went wrong, and stopping matches how grade-2 events end the loop. I'll update the loop comment so it lists the exception as a fourth way out. A test should throw inside the loop once and check that exactly one message appears and that the loop returns.

In the 8017Z branch, supportModuleTypeCode is false and channel type codes are per-channel: codes 7..13 go at indexes 0..6 and 0x1A at index 7. That layout probably means multiple type codes, so I'll set multiTypeCode true there. I still need to check that the code reading multiTypeCode behaves correctly with the 8-entry table.